The public constant holding the Content-Disposition attachment prefix in the OddishClientLib.Http code is misspelled as "ContentDispositio…", with the "n" missing. Callers have to type the typo. It should be spelled correctly everywhere it is used, and the parsing behaviour should stay exactly as it is.

The class exposes a public const, ContentDispositioAttachmentPrefix, with the value "attachment; filename=". The filename-extraction method checks whether the header starts with that constant. If it does, it returns the substring after the prefix's length. Otherwise it falls through, and per the doc comment a quoted or differently spaced filename gives "". The only problem is the identifier's spelling, so I'm renaming it to ContentDispositionAttachmentPrefix and updating both uses in the StartsWith check and the Substring call. I'm not changing the value or the matching logic. Widening the parsing to handle quoted filenames would be a separate behaviour change.

Because the constant is public, any other code that references the old name breaks at compile time. I still need to search the project, including tests, for remaining uses and update them. Keeping a deprecated alias under the old name is possible, but it would keep the typo alive. A test should confirm that a header with this exact prefix still yields the trailing filename and that a quoted variant still yields "".